On MonoGame with OpenGL the game can fail to start or lose multisampling, because the backend requests far more samples than most devices offer. The audio folder path also uses a Windows-only backslash, so sound loading fails on Linux and macOS. Both should work across platforms.

Today the constructor only sets graphics.PreferMultiSampling to true. MonoGame turns that preference into a request for 32 samples, and few devices offer that many. I want to set the sample count myself to 4, which every OpenGL 3 device offers. The place for that is a handler on PreparingDeviceSettings that writes PresentationParameters.MultiSampleCount, because that runs just before the device is created. I keep PreferMultiSampling on so the intent stays clear, and the existing comment still holds: the device may still come up without multisampling.

The audio path is built by appending a literal backslash with "audio" and "wav" to Content.RootDirectory. On non-Windows systems that gives a single odd file name, not a nested folder. Path.Combine fixes it. AudioManager already builds its music path with Path.Combine, so the two paths will match. A test, or a launch on Linux, should confirm the wav files load and the device is created with 4 samples.